The static memory-map field for the right controller is spelled RENRITRO_MemoryMap_VR_Device_R_COntroller, with a stray capital O. Its siblings, the HMD and left-controller fields, are spelled normally. The typo makes the field awkward to search for and easy to mistype. It also stands out next to the properly named fields. The field should be called RENRITRO_MemoryMap_VR_Device_R_Controller. Nothing else should change: the same map name, the same size and the same payload.

Right now the class declares three static RENRITRO_MemoryMap instances, for the HMD, the left controller and the right controller. Each one is built with a map name such as "VR_DEVICE_INFO_R_Controller" and a size of 1024. Later, one method writes an "***"-joined string of device, controller type and model number into each map. The right-controller field has a casing slip, R_COntroller, that the other two do not have. Its map name string already uses the correct "R_Controller". So this is purely a C# identifier problem, and the name that other processes see is not involved. I'll rename the field and update its single write call. I won't touch the map name or the payload format, because changing those would break whatever reads "VR_DEVICE_INFO_R_Controller" on the other side.

The field is static and probably private, since it has no access modifier. Any other use of the old identifier would therefore have to be in this class, and the compiler will flag any I miss. I'll still do a project-wide search for "R_COntroller" to be sure. This belongs with related cleanups such as the LogFielPrefix to LogFilePrefix rename in LogManager and dropping redundant ToString() calls on args. No behaviour should change. A check should confirm that the three maps are still created under the same names and size. It should also confirm that the right-controller map still gets the device, type and model string in the same "A***B***C" form.